The document code compares element names against tag and attribute constants whose names say nothing, such as `HTML.Tag.aqy`, `apy`, `aqz`, `ass` and `ast`. You cannot tell from reading it which element a check or a new attribute set is about, so the rule insertion, default-root construction and paragraph lookup logic is hard to follow and easy to get wrong. The constants should be named after the HTML tags and attributes they stand for, consistently across every file that uses them. The document's `createDefaultRoot` override also needs access modifiers that the compiler accepts.

Right now this document class identifies elements by comparing the value stored under `StyleConstants.NameAttribute` against constants on `cytanor.html.css.HTML.Tag`. Those constants have names like `aqy`, `apy`, `aqz`, `ass` and `ast`, which carry no meaning. The nearby comments already talk around the problem, with phrases like "an ast tag" or "this tag", because the code gives the reader nothing better. The behaviour is fine. The code just cannot be read without tracing each constant back to its definition.

The usage shows what each constant is. `createDefaultRoot` builds a root from `aqz`, then a branch from `apy` under it, then a leaf from `ass` spanning offsets 0 to 1 over the single newline. That is the html → body → content-leaf skeleton. The `createBranchElement` variants in other files refuse a null parent unless the tag is `aqz`, which matches the root being HTML. The rule-insertion path puts a `NameAttribute` of `aqy` on a new element and skips wrapping or splitting when already inside that element, so `aqy` is the horizontal rule. The wrap decision checks for `apy` directly under the insertion point, which fits BODY. The paragraph descent stops at `ast`, and the paragraph test elsewhere excludes it too. That fits the implied-paragraph tag, so it should be IMPLIED. In the other files, the inline parent that gets split and turned into a plain span is `app` and `ary`, which reads as A and SPAN. The attributes stripped from it (`atv`, `atu`, `aur`, and so on) become HREF, NAME, CLASS and the rest.

I'm renaming the fields themselves rather than adding descriptive aliases next to them. Aliases would leave two names for every tag, and the opaque ones would keep showing up in new code. A single descriptive name per constant is the only way the comparisons become self-explanatory. Because every comparison site compares by reference (`==` and `!=` against the same static objects), renaming changes no identity and no behaviour. Each check keeps its structure: the display value equal to 4, the display value equal to 2, the tablepart and `isContent` conditions. Only the right-hand symbol changes.

While I'm in `createDefaultRoot`, I'm changing its modifier from `protected internal override` to `protected override`. The base member probably lives in another assembly. Across assemblies, an override of a `protected internal` member has to be declared `protected`, so the current form likely doesn't compile once the class is built against that base. This changes nothing for callers inside this project's subclasses, but it's worth a quick check that nothing in this assembly calls `createDefaultRoot` from a non-derived class.

The renaming has to be applied everywhere at once, or the build breaks. That covers the constant definitions in `HTML.Tag` and `HTML.Attribute`, this document class, and the element-splitting code that sets `CONTENT` plus the `"CR"` flag on leaves. It also covers the root and body creation code, the font setup that uses `CSS.Attribute.FONT_SIZE`, and the class-value logic that checks for BODY. Comments that still say "ast tag" should be reworded later, though they don't affect compilation. I also need to check that the chosen names don't collide with existing members. HTML as both the class name and a tag field is legal, but it needs care at qualified call sites.

For tests, the structure built by `createDefaultRoot` should be pinned down: a root named `HTML.Tag.HTML`, a single `BODY` child, and one `CONTENT` leaf from 0 to 1. Inserting a rule should produce an element named `HR`. Inserting inside an existing rule should not wrap or split. `createBranchElement` with a null parent should throw "Cannot create an element without parent!" for any tag other than `HTML`. Splitting a leaf inside an anchor should yield a `SPAN` right half with HREF and NAME removed. All of these should pass before and after the rename.